The method that builds the product's SqlParameter array casts every text field to object before the null-coalescing fallback to an empty string. The casts add noise to eleven nearly identical lines and make a reader wonder whether some field is not a string, or whether some special overload is being chosen. Please tidy these parameters so they read plainly. Parameter names, values and the empty-string substitution for missing fields must stay exactly as they are.

Each entry in the array pairs a parameter name such as @ProductNumber, @ProductName or @PinYin with the matching productInfo property. The value is written as (object)property ?? string.Empty. When the property is null, the coalesce yields an empty string, so the column gets '' rather than DBNull. The cast to object only changes the static type of the left operand. The whole expression still goes into the SqlParameter(string, object) constructor, the same one it would reach without the cast.

These fields are probably all strings, given their names and the string.Empty fallback. If so, property ?? string.Empty is already a string, which converts to object and binds to that same constructor. The cast does nothing. I will drop it on all eleven entries and keep the coalesce, because removing the coalesce too would send DBNull-less nulls and change behaviour. I still need to confirm each property's declared type on the product info class. If one were a non-string type, the bare coalesce with string.Empty would fail to compile rather than change silently. The int-literal ambiguity between the object and SqlDbType overloads does not arise here, since no value is a literal zero.

Nothing else has to change; the stored procedure or command that consumes these parameters sees the same names and values. A test should build the parameters from a product whose text fields are all null and check that every parameter's Value is string.Empty. It should also check that a populated product passes its strings through unchanged, with the names in the same order.